When deleting a layout fails, for example because the service call throws or the local repository fails to delete it, the view model never sets SafeToOpenLayout back to true. Opening layouts then stays blocked until restart. The flag should be restored whether or not the delete succeeds.

Right now the delete method awaits serviceProxy.DeleteLayoutAsync for remote layouts and calls localLayoutRepository.DeleteLocalLayout for local ones. After that it sets SafeToOpenLayout = true. The flag was probably cleared earlier in the method or by its caller. If either delete path throws, execution never reaches that assignment and the flag stays false. The UI then treats opening a layout as unsafe indefinitely. A network error on the proxy call is the most likely trigger.

I'll wrap the branch in try/finally and move the reset into the finally. I'm not catching the exception here. Swallowing it would hide the failure from whatever handles errors upstream, and finally restores state without changing how the error propagates. The early return above, where the method exits before deleting, is left as it is. Whether the flag needs resetting on that path still needs a look. A test should make the proxy throw and assert that SafeToOpenLayout is true afterward and that the exception still surfaces.